Some local names in the dependency-injection extension helpers are vague or say nothing, such as `result` in `CreateMainView` and a one-use `type` variable in the singleton factory. They make the code harder to read. I want clearer, intention-revealing naming here, in line with the similar cleanup in the neighbouring classes, with no change in behaviour.

In `CreateMainView<T>`, the window resolved from the container is held in a variable called `result`. It is then passed to `SubscribeAutoDispose` and returned. I'll rename it `mainView` so the name matches the method and says what the object is. In the singleton factory lambda, `type` is assigned `typeof(TClass)` and used once, in the `GetConstructor` lookup. Inlining `typeof(TClass)` there reads just as clearly and removes a name that carries no meaning. Because the change is purely cosmetic, the existing comments about constructor matching stay accurate and stay put.

Neither edit touches the quirks those comments describe. Matching still uses each argument's runtime type, so a null argument still throws, and a null constructor result is still stored as the singleton. I'm not trying to fix any of that here. The renames are local, so no callers need updating. Existing tests should pass unchanged: resolving the main view still subscribes it for auto-dispose, and the factory still builds the instance from the exact-type constructor.